The project no longer compiles because other scripts reference members of MrsMottersheadControl that it lacks: an action code for Mrs Mottershead returning a dropping to the bug repair spot, and tutorial message identifiers for the tools. These references need to resolve so the build works again.

MrsMottersheadControl defines its tutorial step codes as private static ints from WAIT = 0 to HOLD = 9. Its showTutorialMessage takes a plain int and has an empty body. NPCControl compares pbs.mrsMottershead.currentAction against MrsMottersheadControl.mmActions.RETURN_DROPPING_AT_BUG_REPAIR_SPOT. Callers probably also pass named tool messages such as a net or shovel tool. Neither name exists here, so the build fails.

I'll add a nested static class mmActions holding a const int. A const int probably compares with currentAction with no cast, though I still need to check that currentAction is an int. I'll give it the value 10 so it can't match any tutorial code from 0 to 9. I'll mark it as not being one of this script's own steps. For tool messages I'll add a TutorialMessageID enum with NETTOOL, SHOVELTOOL, MACHETETOOL, PICKAXETOOL and AXETOOL, and have showTutorialMessage take it. The enum is typed, so a wrong value can't slip through the way a raw int could. Any caller still passing an int will have to change. In NPCControl I'll also close the stray space in the mmActions reference. The check that matters is a clean compile, with the return-dropping code kept distinct from the tutorial step codes.